The cancellation test swaps standard input for an Escape keypress by hand, saving Console.In, setting it and restoring it in its own try/finally. The export options tests will need the same console scripting, so the test host should offer one way to run an export with given console input and capture what is printed. This test should use that shared mechanism, not its own copy.

Right now this test saves Console.In, feeds "\u001b" through a StringReader, and calls Host.Export inside a try/finally that puts stdin back. Host.Export only redirects stdout and takes a `scripted` flag. The new dialog tests need both input and output redirected, and sometimes around something other than an export, such as running opts.ShowDialog directly. So I am reshaping the host so that Host.Console(input, run) swaps stdin only when input is non-null, captures stdout, and restores both in its finally. Export then takes an input string in place of `scripted`. A null input means the dialogs are suppressed.

In this test I wrap the export in Host.Console("\u001b", ...) and deconstruct the nested tuple, keeping the inner result and output and discarding the outer output. The second export runs outside that call, with the original stdin restored. It should still succeed and write the file. That pins down that the cancel handler is dropped along with the cancelled export. The assertions stay the same: Cancel, the "[byRhinoView] Export cancelled." message, no file, then Success and the file present.